The task-subagent session methods in MindMapStateService have names that hide what they do and break the class's conventions. Some are lowercase (saveTaskSubagentsAsync, pumpAsync, persistResultAsync, runSubagentAsync). One, written, tells you nothing: it actually re-checks saved agent files against their recorded hashes. Anyone reading the orchestration code, or the thin wrappers that forward to these methods, has to open each body to learn its behaviour. Please rename them to PascalCase names that describe what each one does, and leave behaviour exactly as it is.

TaskSubagentSession holds the real work, and the outer layers reach it through thin forwarders. PersistAsync forwards to saveTaskSubagentsAsync, which writes the checkpoint under saveGate. SyncAsync forwards to written, which walks every agent with a non-empty File and calls VerifyTaskFileAsync. ExecuteChildAsync forwards to runSubagentAsync, which tries up to two times and then throws "No usable subagent result after two responses." CompleteSubagentAsync forwards to persistResultAsync, which writes the UTF-8 text to a hash-named file and marks the agent completed. RunSubagentsAsync forwards to pumpAsync, which starts pending agents as their prerequisites finish. The main run flow calls pumpAsync and runSubagentAsync directly. The lowercase names break the class's PascalCase style, and "written" and "pump" don't say what happens.

I'm choosing names that state each method's effect. SaveTaskSubagentsAsync keeps the checkpoint meaning. VerifyAgentFilesAsync matches the doc comment on SyncAsync about re-checking saved files. RequestUsableTextAsync names the contract: ask for a usable result, retrying once before giving up. SaveAgentResultAsync covers both saving the file and recording the result. RunAgentsAsReadyAsync matches the "runs the agents as their prerequisites complete" summary. I could fold the forwarders into these methods, but that would widen the change. Keeping them as they are keeps this a pure rename.

Every call site has to move in the same edit. That means the forwarders for PersistAsync, SyncAsync, RunSubagentsAsync, ExecuteChildAsync and CompleteSubagentAsync, plus the direct calls in the run flow for top-level agents and the Coordinator. A search for the old names should return nothing afterwards. The compiler will catch any misses, since nothing is overloaded or called through reflection, though the reflection point is worth a quick grep. No test needs new assertions. The existing coverage of subagent runs, retries, result files and verification should pass unchanged.